In the hard drive health monitor view, the backup availability indicator and the counters section do not update when a disk's health or its power-cycle and power-on-hours availability changes. They keep showing stale state until something else refreshes them. They should update at the same moment as the values they depend on.

The view model already raises change notifications for DiskStatus whenever Health is set, because DiskStatus is derived from Health. IsBackupAvailable probably also depends on Health, and IsCountersAvailable probably combines PowerCycleCountIsAvailable and PowerOnHoursIsAvailable. I still need to confirm both of those getters. Neither derived property is notified when its inputs change, so WPF bindings to them never re-read. I'll follow the existing DiskStatus pattern and raise IsBackupAvailable in the Health setter, and IsCountersAvailable in both availability setters, after the backing field is assigned.

I could make the derived properties stored fields recomputed on each change. Raising notifications keeps them computed and matches how DiskStatus is handled. The setters appear to return early when the value is unchanged, so no extra notifications fire then. I should also check that nothing else feeds these derived getters. A test should set Health and each availability flag and assert that a PropertyChanged event fires for the matching derived property.